The window code behind the tagging UI is full of noise that makes it harder to read. Each message-dialog handler casts the window to MetroWindow before showing the dialog, even though the window already is one through its base class. Related spots elsewhere in the UI have the same kind of clutter: a no-op font-size multiply, a font assignment repeated twice, and casts to IDisposable on the current machine. I want this cleaned up so the code says only what it means, with no change in what users see.

Six handlers in this window build a MetroDialogSettings with AffirmativeButtonText "OK". Each then calls DialogManager.ShowMessageAsync((MetroWindow)this, CK_Sobre, message, style, settings) without awaiting it, so the handler returns at once and the dialog stays open until OK is pressed. The existing comment says the cast requires BaseWindow to derive from MetroWindow. That inheritance is exactly what makes the cast pointless: it is an upcast, and the compiler already accepts `this` where a MetroWindow is expected. I will pass `this` directly at every call site. I will also reword the comment so it states the same dependency on BaseWindow deriving from MetroWindow, without pointing at a cast that no longer exists.

I considered wrapping the dialog call in a shared helper, since the six handlers differ only in message and style. That is a larger restructuring than this cleanup asks for, so I am leaving it out. I am also keeping the fire-and-forget call as it is, because not awaiting the dialog is intended behavior and the comment documents it. The inheritance is the one edge case. If BaseWindow ever stopped deriving from MetroWindow, the call would fail to compile, just as the cast would. That is no worse than the cast.

The same tidy-up applies in two other files. The tag control's font-family setter assigns textOnTagTitle.FontFamily twice, and its font-size setter multiplies by 1. The machine-startup loop casts MachineInfo.CurrentMachine to IDisposable before disposing it. Dropping that cast probably works because the machine type already exposes Dispose, and the build will confirm it. Nothing here should change behavior. A check should confirm the project builds and that each dialog still opens with the CK_Sobre title and an OK button. It should also confirm tag fonts and sizes render as before.